The HTML editor used for composing chat messages always shows its full formatting toolbar, whatever the chat account supports. Some accounts allow only part of the formatting, such as bold and italic but no tables, images or lists. Users can currently apply formatting that the account will reject or drop. The editor should show only the toolbar buttons for formatting the account allows. When the account allows everything, every button should appear. Callers configuring the editor for an account need a single public way to apply this.

Today the editor control exposes a way to toggle one strip button's visibility by setting its Visibility to Show or Hide. Nothing ties the toolbar to the formatting capabilities of a chat account. The account's allowance is expressed as the ChatAllowedTextFormatting flags enum, which has an All value. I want a public method that takes that enum and sets each relevant button's visibility from it. Calling the existing single-button helper sixteen times from outside would spread the button-to-flag mapping across callers. The control owns its buttons, so the mapping belongs here.

I'll use a small local function that shows an item when the allowance contains All or the specific flag, and hides it otherwise. Checking All explicitly matters because I'm not sure All is defined as the union of every bit. If it is a distinct value, HasFlag on an individual flag alone would hide buttons for an "all" account. Several buttons share one flag: Font, FontIncrease and FontDecrease all follow Font. Indent and outdent have separate flags, InsertIndent and RemoveIndent. I'll only touch the buttons that map cleanly to a flag. Buttons such as translate keep their own visibility logic.

One edge case is None or zero. HasFlag(0) returns true for any value, so if a flag the method checks against is zero, the matching button would always show. I should confirm that none of the individual flags are zero. Callers that open a chat for an account probably need to invoke this method; I'll check where the editor is created. A test should check that passing All shows every mapped button and that a single flag such as Bold shows only that button. It should also check that passing Font shows all three font buttons.